When a Word document contains MathType equations, the converter always adds a warning that a fully working copy of MathType is required, even when MathType is installed and working. The warning should appear only when MathType is actually unusable. That way users aren't told about a problem that doesn't exist.

At present, when mtMathDetected is set, the code logs the DetectedMathTypeMath verbose message and then unconditionally appends WarningAFullyWorkingCopyOfMathTypeIsRequiredForMthTypeToMathMLConversions to conversionWarnings. The detection alone decides the warning, so a user with a working MathType SDK gets the same alarm as one without it. I want to ask whether MathType is usable at that point, through a MathTypeIsWorkingOK check. If it works, I log MathTypeSDKStarted. If it doesn't, I log MathTypeSDKIsNotHappy and only then add the warning. The check needs to live alongside the other MathType handling, and both resource strings need to exist. I still need to look at how it behaves when the SDK is absent, since it probably shouldn't throw.

A test should embed an Equation.DSMT4 object in a test machine without MathType. It should then confirm that mtMathDetected is true and that the not-happy message reaches the console. It should also confirm that the warning lands in conversionWarnings and that mtMathConversions stays at zero, leaving the equations untouched.